Setting the game clock lives inside the town reports manager. The server's tick and the "set-time" message both go through it just to advance time. Time-keeping belongs with the time system, and the reports manager should only build and send reports. A new day must still report the previous day.

Today the per-tick update in BaseServer calls TownReportsServerManager.SetTime, as does the "set-time" handler in GameStateServerService. That method stores the new ServerGameState.Time and, when the date changes, sends a day report for every town using the day count of the previous time. So the clock depends on a reporting class, which inverts the ownership. TimeServerSystem already describes how the clock runs, with TimeScale and HourIsNight, so setting the time fits there. I'll move SetTime into TimeServerSystem and keep the same rule: remember the old time, assign the new one, and if the dates differ, ask the reports manager to send day reports for the old time.

The reports manager keeps the sending. It will take a DateTime and compute Day itself as days since DateTime.MinValue, which also serves the raid report. Both callers switch to TimeServerSystem.SetTime, and the using in the service changes namespace. A test should check two things. Crossing midnight sends exactly one DayReport batch, and its Day is the previous date. Advancing time within the same date sends nothing.